In the RAID wizard's source-disk page, pressing the remove button while no row is selected in the source list still removes something. It should leave the list and the disk counts exactly as they are. Otherwise a stray click corrupts the wizard's disk bookkeeping.

The remove handler asks the list control for the selected row with message 4108 and uses the reply directly as the slot index. It multiplies it by 612 and reads a DiskInfo record at theRaidWizard + 50336 + offset. When nothing is selected the reply is -1. The handler then reads a record 612 bytes before the first slot and goes on to act on it. The fix is to check for a negative reply and return through djm on the page straight away, before any offset is worked out. That is the same exit the handler already uses. Guarding early keeps the rest of the path unchanged and avoids special-casing deeper in.

The test should follow the existing sequence that leaves two rows in the list at 1167. It then picks the remove button with row -1. After that, the rows should still be "SATA-120GS0A1" and "SATA-250GS1B1", and the fields at 13604 and 13608 should both still equal 2. The list helpers nearby use message numbers that are off by one, such as set-item. These need correcting so the test harness reads real row state. The row-insert helper should send LVM_INSERTITEMW directly.